The masters test class covers creating records through several master forms, but several behaviours have no coverage. Nothing checks editing or deleting a record reached through the selection picker on the assessment tool form. Nothing checks that the system settings form saves both its USA tab and its school tab. Nothing checks that granting or revoking a menu and an action for a user group in the user power form actually changes what the main menu shows and what isActionAvailable reports. Tests are wanted for each of these so regressions are caught.

The test class today drives master forms directly. It fills fields, clicks Save and counts rows in the database, and that works for plain inserts. Editing and deleting go through btnEdit, which opens a modal frmSelect picker. PerformClick on btnEdit blocks until that picker closes, so a test calling it from the test thread would hang unless something answers the dialog. That is why there are no edit or delete tests yet.

To answer the picker I plan to start a WinForms Timer before clicking Edit. The modal loop pumps messages, so the timer's Tick fires while frmSelect is showing. On each tick I look in Application.OpenForms for a visible frmSelect, find the cell in dgdSelect whose value matches the wanted text, and raise the grid's double-click on that cell. I reach the protected OnCellDoubleClick through reflection, since that is the event the picker probably handles to choose a row and close. I also considered setting CurrentCell and sending Enter, but that depends on key handling I would have to confirm in frmSelect, so the double-click is more direct. The timer becomes a WithEvents field, and the class implements IDisposable so xUnit disposes it after each test.

Edge cases on the picker side. If the picker is not open yet, the tick just returns and tries again on the next tick, at an interval of 100. If no cell matches, the timer keeps firing and the test hangs, which at least makes the failure visible. A null cell value is compared as an empty string. The timer is started but never stopped after a match, which is harmless because no visible frmSelect remains. For the tool test I save "Quiz", edit it to "Group Quiz", and assert that the new name exists and the old one is gone. Then I pick it again, delete it, and assert the count is 0.

For system settings, each tab has its own save button. I switch to USATab and pump events so the tab's controls are live, then set the absent letter, the internal and external minimum percentages, and clear the remarks checkbox before clicking btnUSASave. After that I switch to SchoolTab and save the address. Reading back through getParams on conReg checks USA_INTERNAL_PROMOTION_MINPER, USA_ABSENT_CHARACTER, SHOW_REMARKS and USA_ADDRESS1. The stored form of the checkbox is expected to be "False", and I should confirm that is how the form writes it.

For user power, I set the user group, then cboLevel to eUserLevel.uMenu or uPage, and check tree nodes found by caption through a recursive walk. The grant test checks "Assessment Mark Entry" in tvAvoidStructure and saves. At page level it then selects SaveAction and checks the page in chklistAvoided. The revoke test grants first, then checks the node in tvAllowStructure and clicks btnDelete. To observe the effect I set gLoginUserPowerId to 2 (the Teacher group, per my comment). I build a MainMenu without showing it and invoke the private hideMenu through reflection. I also restore the id to 1 before asserting, so a failed assert cannot leak state into the next test.

The assertions pin down the following. In the grant test, mnuTrialMarkEntry is available while mnuToolMarkEntry is not, isActionAvailable returns true for save and false for delete. In the revoke test, the menu is hidden and UserOption has no rows for UserPowerID 2. PickFirst, Open and the TestData patch helpers already exist. I should still check that eUserLevel values map directly to cboLevel indices.